The end-to-end tests for generating FATCA (IRS) and CRS returns check only the history record and that the output file exists. Nothing proves that a generated return can be opened by the rendering feature users reach through FrmRendering. A return could pass these tests and still fail to render, or render without its accounts. The tests should also render each generated return to a spreadsheet and confirm the expected account shows up in the AccountReport sheet.

Right now both generation tests stop at the history row: STATUS is "Success", OUTPUT_FILE matches the file name, and for the IRS case the File_Path exists. The rendering path that FrmRendering uses, XmlToExcelRendering on ClsRenderingIRS and ClsRenderingCRS, is never run against a freshly generated file. So a schema or layout mismatch between generation and rendering would slip through.

I'll add one small helper in the test class. It takes the renderer as an Action<string, string>, so both classes share it without a common interface. It writes the .xlsx next to the XML via Path.ChangeExtension and runs the call through TestUtil.Answering so the message box is captured. It asserts the only message is "XML rendered successfully". Then it opens the workbook with NPOI's XSSFWorkbook, gets the "AccountReport" sheet, and reads one column over rows 5 to 24. Missing rows or cells become null rather than throwing, and the list is materialised before the stream closes. The account-number column is 9 for IRS and 11 for CRS, so the column index is a parameter. Each test then checks that strMark + "-ACC2" is among the values. That ties the rendered output to the unique data the test seeded, rather than just proving a file appeared. The fixed row window probably only needs to cover the handful of seeded accounts. Whether the temporary .xlsx is cleaned up along with the XML in the existing finally blocks still needs a look.